The code that clears currentSN on every serial-number entry and saves them in one BatchDo builds its graph nodes with the bare strategy number 130. The intent is hard to read and easy to get wrong. The save should state its update strategy by name, matching the rest of CommonUI.

Right now the clear path copies m_lstAllSN, sets currentSN to 0 on each object, and wraps each one in a BritezaGraphNode with strategy = 130. It then sends the whole list to WebPersistenceMgr as a single batch. The literal 130 says nothing about what the server will do. The same number shows up in other CommonUI saves, and one of them even needs a comment to explain that 130 is the update strategy. I'm replacing each of these magic numbers with a named value across the module, and this file is one of those places.

130 here means the plain refresh-and-update save, so I'll use emBatchDoStrategy.eRefreshUpdateDirect, the same name the other 130 sites get. I'm not adding a new constant. The only thing to confirm is that the enum member's value really is 130 and that it converts to the strategy field's type, so the request sent to the server stays the same. A test should check that every node in toSaveSnList carries that strategy and that currentSN is 0 on each entry.